Batch forecasting of delivery express records misbehaves in two ways. A record whose FISORDER is null is never updated. A record already linked to the same customer cannot be forecast again. Even when the update matches no row, the record's product names are still deleted and rewritten. Forecasting should update every eligible record and should change product names only for records that were actually updated.

The update on T_SAL_DELIVERYEXPRESS filters on FISORDER<>'已下单'. In SQL, a comparison with NULL is never true, so rows whose FISORDER is null are skipped without any error. The filter isnull(FCUSTOMERID,0)<=0 also allows only unassigned rows. Resubmitting a forecast for the same customer, for example to correct the goods name or remarks, therefore does nothing. Worse, the code ignores how many rows the update affected. It goes straight on to delete T_SAL_DELIVERYEXPRESS_P for that FEXPRESSID and reinsert ProductCollection. A rejected record (picked, ordered, or owned by another customer) thus has its product names replaced even though its header did not change.

I wrap FISORDER in isnull(...,'') and widen the customer check to "unassigned or equal to @CustomerId". I capture the return value of conn.Execute and gate the product block on updated > 0. I prefer this to a separate pre-check SELECT because it is a single statement and the result always agrees with the update that actually ran. Tests should cover four cases: FISORDER null is updated; the same customer can be re-forecast; a different customer's record is untouched and keeps its products; an '已拣货' record is untouched and keeps its products.